The rule tests only check easing when the player lands on a fling node after an ordinary jump. Dying while on a fling node should respawn the player there, and the landing should finish before input counts again, so one key press cannot carry them off mid-landing.

The current fling test walks up, up, up, right and presses Jump for a single step. It waits until the rigidbody velocity reaches zero, steps ten more frames and asserts x is still below 15.9. After Settle it expects x to be exactly 16. That covers the easing itself. It says nothing about the respawn path, which is where I expect control can come back too early. I want to replace it with a test built around that case. The player reaches the fling node, then jump and down are pressed, and then Player.PlayerDie is called directly. The test runs the engine for 1.5 seconds and sends another down press.

If control has correctly waited for the landing, that press must leave the player where they are. So I assert the current node is "FB" and the position is exactly (16, 0, 8). Checking both pins down where the player respawned and that they were not moved off the node. The fixed-time run keeps the test deterministic. It probably makes a polling helper like Within unnecessary. I still need to check whether Settle is used anywhere else before dropping it.